The DTO classes in the interface-declare layer, including ServiceListingBack, hide their private backing fields from the debugger. When a response object is inspected while debugging, the raw field values cannot be seen, and this clutter appears throughout the DTOs. These classes should be plain data holders whose fields show up normally in the debugger. Their JSON mapping and public surface must stay exactly as they are.

Today every backing field in ServiceListingBack carries a DebuggerBrowsable attribute set to Never. That covers the taxpayer info grid, payment approval, preferential policy and its detail grid, invoice, report, adjustment, taxpayer and amount grids. The file imports System.Diagnostics only for that attribute. Sibling DTOs follow the same pattern, and some, like YDeclareInfoModel and DeclareGrid, also mark their getters and setters with MethodImpl NoInlining. None of this affects behaviour. It only hides the fields in the debugger and blocks inlining, which makes the DTOs noisy and harder to debug.

I'll drop the attribute from each field and remove the now-unused System.Diagnostics using. The fields, their types and the JsonProperty-mapped properties stay untouched. I could leave the attributes and just tidy formatting, but they serve no purpose for plain JSON models. The same cleanup is needed across the other DTOs, including doc comments that describe the hidden fields, or those comments would become wrong. A serialization round-trip test should confirm that the JSON property names and the values of each grid are unchanged.